Scheduled tasks that were saved with a schedule cannot be loaded again. Reading the saved task file fails, and for monthly schedules the wrong variant can come back. Every recurrence kind should survive a save-and-load round trip unchanged, so stored schedules keep working.

ReadRecurrence reads the recurrence kind from an attribute named "type". XML names are case-sensitive, but the recurrence classes write that attribute as nameof(Type), which is "Type" (RecurrenceOnce.ToXml shows this). So the lookup returns null, and the explicit int cast throws on every load. The monthly branch has the same kind of problem. It picks between the day-based and weekday-based variant by reading a "SubType" element, but the writer probably names that element after RecurrenceMontlySubType. I still need to confirm that in RecurrenceMonthly. Because of this, the comparison fails or throws, and a day-based monthly schedule could come back as the weekday-based one.

I will make the reader match the names the writers already use, and not rename what the writers emit. That way, files already saved with "Type" stay readable. RecurrenceOnce now writes its element as "Recurrence", so I will check that the enclosing task code looks up that element name consistently for every type. A test should serialize each RecurrenceType through ToXml and read it back through ReadRecurrence. It should cover both monthly variants and confirm the restored type and sub-type.